The returned quantity that GetRetItemNum reports for an item on an original receipt is too high whenever a return transaction was settled with more than one payment row. For example, a return paid half in cash and half by card counts the item twice. The figure should be each returned sale line counted once, so that return limits and remaining-returnable checks stay correct.

GetRetItemNum sums T_RM_SALEFLOW.SALE_QNTY over an inner join with T_RM_PAYFLOW on FLOW_NO. The payment rows are filtered by VOUCHER_NO equal to the original receipt, SELL_WAY = 'B', and the branch prefix. The sale rows are filtered by ITEM_NO. A return flow can carry several payment rows that all reference the same voucher, for instance a split tender. Each of those rows pairs with every sale line of the flow, so SUM multiplies the quantity by the number of payment rows.

I'll keep the same filters but stop joining. I'll select from T_RM_SALEFLOW alone and restrict FLOW_NO with an IN subquery over T_RM_PAYFLOW. IN only tests membership, so duplicate flow numbers in the subquery cannot repeat a sale line. I could use SELECT DISTINCT on the join instead, but that would also collapse two genuinely separate sale lines with equal quantities. EXISTS would also work, but IN is simpler here. The parameters (@VOUCHER_NO, @ITEM_NO, @BRANCH_NO with "%" appended) stay the same, so callers need no changes. SUM over no rows still returns NULL, and the existing handling of the result after GetSingle should cover that as before. A test should build one return flow with two 'B' payment rows on the same voucher and one sale line of quantity 2, then expect 2, not 4. A second case should have two return flows, to confirm they add together.